The old C06-x05-x06-x03 form (frmHtsC06x05x06x03_Old) still sits in the Jalnorex.Ixvorio.Hts.UI2025 namespace. Its designer code also names the JalnorexLine line-type enum through Jalnorex.Ixvorio.Framework.UI. The rest of the product now lives under Jalnorex.Pap05. The file already imports Jalnorex.Pap05.Hts.UI2025 and inherits frmHtsTreePageBase, so this leftover naming splits the form off from its base class and sibling forms. The form should belong to the Pap05 namespace, and all framework references should resolve against the Pap05 framework, so the project builds as one consistent product.

Right now the form's file opens with Imports Jalnorex.Pap05.Hts.UI2025 and then declares Namespace Global.Jalnorex.Ixvorio.Hts.UI2025. The partial class frmHtsC06x05x06x03_Old therefore lives in the Ixvorio namespace. Its base class, frmHtsTreePageBase, is found through the enclosing Ixvorio namespace, where ChihoKessonKojyoForm also names it, ahead of the Pap05 import. Inside InitializeComponent, each JalnorexLine gets its LineType through a fully qualified path, Jalnorex.Ixvorio.Framework.UI.JalnorexLine.LineTypes.Vertical, .Horizon or .CtlDropDown.

The cause is a product-wide rename from Ixvorio to Pap05 that did not reach this form. The sibling forms ChihoKessonKojyoForm, DeductionSheetForm and frmHtsC06_Old are moving to Global.Jalnorex.Pap05.Hts.UI2025 and to Jalnorex.Pap05.Framework.UI types in the same pass. Once the Ixvorio framework namespace is gone, those fully qualified enum paths will no longer resolve. A partial class is also defined by its namespace, so a half-moved form would become two unrelated types: the designer half in one namespace and the code-behind half in the other. That is the part I care about most.

The fix is a straight rename. I change the Namespace line to Global.Jalnorex.Pap05.Hts.UI2025 and rewrite every Jalnorex.Ixvorio.Framework.UI.JalnorexLine.LineTypes reference to Jalnorex.Pap05.Framework.UI. I could shorten the enum references to rely on an Imports line. I won't: the designer regenerates fully qualified names, and keeping its style means the next save in the designer produces no noise. I also don't add a namespace alias for the old name, because that would hide the leftovers the rename is meant to remove. Colors, locations, sizes and control names stay exactly as they are. The layout must not move.

The enum members need care. This form uses Horizon, Vertical and CtlDropDown. DeductionSheetForm uses Holizontal, spelled differently. I keep each member name exactly as it stands and change only the namespace prefix. Whether Horizon exists on the Pap05 LineTypes enum next to Holizontal is something I still need to check against the framework. If it doesn't, the build will fail on those lines rather than quietly misdraw. JalnorexLine23 sits in a separate container further down the file, and it needs the same treatment as the block near the top.

Other things to check. The Friend WithEvents field declarations in this file's designer part probably name Jalnorex.Ixvorio.Framework.UI types too, as the sibling forms do. The code-behind partial of frmHtsC06x05x06x03_Old has to move into the same Pap05 namespace in the same change. Any .resx or designer metadata that stores the full type name, and any reflection or screen registry that finds forms by namespace-qualified name, may also point at Ixvorio and still need a look. A project-wide search for "Ixvorio" should come back empty when the work is done.

For testing, compilation is the main guard. A small check should confirm that the type frmHtsC06x05x06x03_Old resolves under Jalnorex.Pap05.Hts.UI2025 and derives from frmHtsTreePageBase. Opening the form should show each line with its original LineType, position and size, for example the horizontal line at (0, 370) and the dropdown-style line at (407, 155). Lookup by the form's full type name, if the app uses it, should now succeed with the Pap05 name.